When several versions of a drawing file exist in the folder, the code picks the wrong one. It treats "Box_9.dwg" as newer than "Box_10.dwg", reads the version from that file, and then deletes or returns whatever happens to be first in the raw file list. The newest version should be chosen, and that same file should be deleted or returned.

Right now fileList is sorted with OrderByDescending on the plain string. So "Box_9.dwg" sorts ahead of "Box_10.dwg", and the version parsed between the last '_' and the last '.' of the first entry can be an older one. There is also a second problem. The delete branch and the return branch both use fileList[0], the unsorted first entry, instead of the file whose version was just read. So the code can compare against one file and then delete or return a different one.

The names differ only in the version number. That means a longer name holds a larger number, so sorting by Length descending and then by the string descending gives numeric order without parsing each suffix. Parsing every suffix as an integer would also work. But the sort by length is shorter and matches how the names are built. It assumes every name has the same prefix, which the file search probably ensures, though that is worth a look. After that, both the delete and the return use orderedList.First(). A test should cover versions 9 and 10, where 10 must be read and returned, and a single-file folder.